When a dead joint entity is read back from a drawing, its saved style is recognised by name but its settings are not applied. Properties the entity does not override stay at the default style's values, so the reloaded joint does not match the style it names.

On load, the code calls init(), looks up the dead joint style whose Name equals _ent.StyleName, and, if it finds one, only assigns it to the Style property. Assigning the property probably just records which style is selected without copying its values into the object. Anything that is not read explicitly from _ent afterwards keeps whatever init() set up from the default style. The comment before the KindJointSymbol switch says this outright: a KindJointSymbol value the switch does not handle leaves JointKind at the default from init(), not at the value of the named style.

The fix is to call ChangeStyle(sty), which is probably the existing path for applying a style's settings, and not to copy those fields by hand at this spot. Its effects should still need a look, in case it resets anything the load relies on. Because it runs before UserScale and the other per-entity values are read, those saved values still override the style. The comment needs rewording so it names the style's value. A test should load an entity whose style differs from the default and check that properties taken from the style, such as JointKind for an unhandled KindJointSymbol, match that style.